The main form's page-generation and browser code reads badly, and some names say the wrong thing. The handler that fills the address bar is named as if it ran on Enter, but it is hooked to the browser's DownloadComplete event. The theme-saving method is called "save settings from XML" when it writes to XML. Jokey spellings ("pagez", "infoz", "crazy loop"), shouting region titles and stray unused objects make the file hard to follow. I want plain, accurate names and comments so the next person can read it, with no change to what the app generates or how it behaves.

The partial form class holds the slide-page generator, the index-page loop, the browser address-bar handling, and theme load and save. The slide generator takes four ArrayLists: file infos, titles, comments and EXIF strings. It copies each into an object array and writes one HTML page per picture into destinationString + "/slides/", linking to the previous and next slide. calculateAndCreateProperPages walks the whole pages using a counter called beginningOfThisCrazyLoop. That counter is really the index of the first picture on each page, and it grows by tableColumns*tableRows per page. The method also creates two Objects, O and O2, that are never used.

The worst problem is names that mislead. axWebBrowser1_Enter sounds like a focus handler, but the designer wires it to axWebBrowser1.DownloadComplete. Anyone looking for focus logic would be sent the wrong way. saveSettingsFromXML writes xmlLoadData into rootDirectory + "/xmlProfiles/" + name + ".xml", so the direction in the name is backwards. The rest is noise rather than error: the "z" plurals, `infox` and `qw` as locals, region titles like UTILIZE_BROWSA_BARS_STATUS_N_ADDRESSA_SCHTUFFZ, and a comment that says the loader works from "the selected xml file profile" when the UI calls these themes.

I will do this purely as renames and small simplifications, not as a restructure. It would be tempting to replace the ArrayLists with typed lists, or to wrap the StreamWriters in using blocks. Either would touch behaviour and the callers, and would make the review harder to check. So I rename the generator's parameters and arrays, the slide page's FileInfo and writer, and the index-page counter. In the address-bar handler I drop the temporary string `s` and assign the Replace result straight to the address bar. In the save method I build the FileInfo in one expression instead of declaring it null first. The two unused Objects go.

The renames of private methods ripple into other files, and they must change in step or the build breaks. The designer's DownloadComplete subscription has to point at the renamed handler. The call in the generation routine has to use the new slide-generator name. The save-theme code path, which shows "could not be saved" on failure, has to call the renamed save method. The arguments at the generator call site (imageFileInfoz, titlez and so on) keep their old names for now. That is only cosmetic, and I will leave those names to a later pass.

One edit needs care. In the icon preview code, selectedText.ToString() is concatenated into the gif paths, and I want to drop the ToString calls. If selectedText is a string, which it probably is, the result is the same. But if it can ever be null, ToString would throw into the surrounding catch, while plain concatenation treats null as empty and tries to load a file such as "/gifs/pp.gif". I need to confirm the declared type and where it is set before I remove the calls. The region and comment rewording has no effect at runtime.

To verify, the project must compile with every reference updated. Generating an album from a fixed folder should give byte-identical slide pages and index pages to what it gives today. That covers the same file names under slides/, the same prev and next links, and the same page split between full pages and the remainder. Loading a page in the embedded browser should still update the address bar with %20 shown as spaces. Saving a theme should still create the .xml file under xmlProfiles and update the window title.